The Teradata-to-Snowflake replacers read names through a scattered, inconsistent mix of format options, some of them obscure or tool-specific. The host-parameter replacer relies on an implicit default. Name lookups should ask explicitly for the plain form they need, so that matching against layout field keys and other lookups is predictable and easy to read.

The host-parameter replacer calls node.GetName() with no format, both in IsApplicable and in NewNode. It uses the result as a key into context.LayoutFieldColumnExpressions. Most of the sibling replacers pick an unrelated format: Azure, Keyword, FigaroIdent, SCKeywordMapped, PublicPascal, and combined flags such as FQNofO | Unqualified. Which exact string each one gives is unclear from its name. That makes lookups that depend on a name's exact text fragile. I am moving them onto a small set of plain formats: Simple or Unqualified for unqualified lookups, SimpleQualified where a dotted name is split or emitted, Identifier for dynamic SQL targets, JavaScriptIdentifier for JS emission, and OnlyUppercase for the uppercase UDF name.

Here I pass NameFormat.Simple in both places. IsApplicable and NewNode must use the same format. Otherwise NewNode could miss a key that IsApplicable found, and GetValueOrDefault would quietly return null. I still need to check how the keys in LayoutFieldColumnExpressions are built, probably in other files, so they match the Simple form. A test should show that a script host parameter whose name is a layout field gets that field's column expression, and that nothing is replaced outside a script.